Clients that connect to the TCP server never get their messages through, in either direction, because the accepted connection's send and receive loops are never started. Stopping the server also needs to report itself as stopped to everything reacting to the stop, so a server can be started again cleanly.

In the accept path the server builds the client with MakeNetClient and gives it the server's MessageDispatcher and itself as ParentPeer. It then calls InitializeNetChannelLoop(true, true) without a receiver, so the call runs on the server itself. The JNetTcpClient constructor that takes an accepted socket deliberately does not start its loops and leaves that to the server, so the accepted client never starts them. Each new connection instead starts loops on the server object. The fix is to start the loops on tcp_client, after the dispatcher and parent are set, so received messages go to the shared dispatcher from the first frame.

In StopServer, _server_state only becomes Stop after the listener is stopped and OnStopServer has run. Anything that reacts to the stop, probably the accept loop ending when the listener closes, or an OnStopServer handler that starts the server again, still sees Running. A restart inside the handler would also have its Running state overwritten afterwards. I will set Stop first, after DisconnectAll.

Tests should cover three things. A connected client should exchange a message with a handler registered on the server. The state should read Stop inside OnStopServer. A stop followed by a start should leave the server running.